Creating a new measurement from a marked interval should give a folder holding the new logging files for that interval, named after the interval start (for example "2024_05_01_10_00_03.loggingx1.peltavel"). Today, on systems whose directory separator is not a backslash, those files do not land in the target folder. They end up beside it, under names that start with the folder name and a backslash, so the new measurement has no logging of its own. The split should produce correctly placed files on every platform the shared core runs on, with the interval's data in them.

The interval split builds the six new file paths (loggingx1, fastloggingbb, the two fastloggingcpb files, and the stat logging pair, where a "2245" device gets fastloggingbb instead of statloggingbb) by gluing newMeasFolder, a hard-coded "\\", the formatted start time and a suffix. On Windows that is a path into the folder. Anywhere else the backslash is an ordinary file-name character. The writer then creates a file in the parent directory whose name begins with "MeasurementFiles\", and the target folder stays empty. The name format and suffixes are fine; only the separator is wrong.

I'll use Path.DirectorySeparatorChar in all six concatenations and keep the rest of each expression as it is. Path.Combine would also work and would cope with a trailing separator on newMeasFolder. Switching the separator keeps each line's shape and the "yyyy_MM_dd_HH_mm_ss." format exactly as they are, and a trailing separator would only give a doubled separator, which file APIs generally tolerate. Other places in the helpers that build paths with a literal backslash probably have the same problem and still need a look, but I'm keeping this to the interval split.

A test should call GenerateDownSampledDataFromInterval over a few seconds of a small synthetic measurement, with a target folder made by Path.Combine. It should assert that exactly one loggingx1 file sits inside that folder, named after the interval start, and that its LAeq sequence holds only the values from inside the interval. For that to pass, the downsampler also has to pick its sequences and match destination sequences so the interval's data actually gets copied. The cancellation check reads the progress service without a null check, so the test must register an IProgressService that never cancels.